The printer-type enumeration has been reduced to a smaller set of printer families, and the text properties form still tests for the older printer types, which no longer exist. The form needs to decide its behaviour from the current families: when HR mode turns on, which spacing controls are hidden, whether every font counts as bold- and italic-capable, and when bold, italic and underline are disabled or hidden. This matters because the form must build and behave the same way as the barcode, image and colour forms that already use the new families.

The form branches on ctrl.machine.PRINTER_TYPE and ctrl.MachineType in six places. Today it checks Thermal to turn on esHR (only when verConfiguracion is false) and to hide picCursiva and picNegrita based on soportaCursiva and soportaNegrita. It checks TIJ to hide lblCharacterSpacing, txtValorSpacing and related controls, and to disable bold, italic and underline for anything that is not a TextLiteralAplink. It checks TIJLaser to hide its own set of spacing controls and to force soportaCursiva and soportaNegrita to true. Those enum members are gone, and the other forms now compare against Aplink, TJX, HR and Externo, so this file has to follow.

The mapping I am using sends TIJ to TJX and both Thermal and TIJLaser to Externo. This matches how the sibling forms map the old types. Because two old types collapse into one, an Externo printer now gets both sets of behaviour. It runs in HR mode outside configuration view. It also gets the else branch of EsconderObjetosSegunMaquina, which hides its controls instead of returning early. Every font counts as bold- and italic-capable for it, and the bold and italic buttons are hidden only when soportaCursiva or soportaNegrita is false. Since the font check forces both flags to true for Externo, that hiding step probably never fires when the check has already run. I want to confirm the call order rather than assume it. The comments above these checks still name thermal and TIJLaser printers and are worth a look.

I considered keeping the old names as enum aliases, but I decided against it. Other forms compare printer types through ToString().ToUpper(), and an alias sharing a value with another member makes ToString ambiguous, so those name comparisons would become unreliable. Switching to the new members directly, as the other files do, keeps every comparison on a single name. Any remaining references to the old members elsewhere in the project need checking, because they will fail to compile once the old members are removed.

A test should pin down the outcome for each family. For TJX, the character-spacing label and box are hidden, and non-literal text objects lose bold, italic and underline. For Externo, esHR is true only when verConfiguracion is false, the else-branch controls are hidden, and both support flags are true. For Aplink and HR, EsconderObjetosSegunMaquina returns without hiding anything, and esHR stays false.